When a table is compared with its earlier version, rows whose key is new are not reported as inserted if the new table also holds a row with an empty key. Both kinds of new row should be reported as inserted, so nothing added is missed.

Right now, rows with an empty key are put into objDifferenceTable.InsertedRows first and taken out of dtSecondaryKey. The search for keys that exist only in the new table then runs only when InsertedRows is still empty. A single empty-key row therefore hides every genuinely new key. I plan to run that search whenever the old table has rows. Because the empty-key rows are already out of dtSecondaryKey, they cannot be inserted twice. I am keeping the old-table check because, as I read the code above, an empty old table already has all its rows taken out earlier. Dropping the guard entirely would be harmless but would hide that case. While building the filter, the " and " separator is based on dtFirst.PrimaryKey, even though the loop runs over dtSecondaryKey.PrimaryKey. I will count against the same key the loop uses.

A test should compare an old table of one row with a copy that adds one row with a new key and one row with a null key. Both should come back as inserted. ChangedRows and RemovedRows should be empty.